The poll details screen no longer works against the current polls backend. The service it reads from has moved to a new set of fetch calls, and the screen still expects the old response shape with races, details, links and legacy names. Tapping an under-title link or a race does nothing. "Load more" does not add rows. The race history request is made even for races that have none, and its failure is not handled. The screen should load the poll from the new data, show its average row, header, snapshot and links, page through the polls, and open links in the in-app web view.

Right now PollsDetailsViewModel calls PollsService.GetPollsAsync<CompletePoolDetailsModel>(_pollId) and checks IsOk. It then assembles most of the screen by hand. It takes Races from result.Races and the poll rows from result.Details.First().Polls. It walks result.Links to build the small and mobile under-title link lists and picks the snapshot HTML from either result.Snapshot or result.LegacyMedian depending on the link title, with a hard-coded "CANDIDATES" fallback when there are no links. The dashboard is moving to FetchElectionCoverageAsync, FetchPollUnderTitlesAsync and FetchQuickLinksAsync, so the old calls on the service are going away. The details page has to move to the poll-detail fetch, which returns the model directly, or null on failure.

The new model already carries what the view model used to compute: Polls, Candidate, PollSampleSize and PollMarginError flags as "1" strings, PollMobileChartTitle and Title, a Snapshot with title and content, UnderTitleSmallFormated, UnderTitleSmallLinks and UnderTitleMobileLinks. So I will drop the link-walking and snapshot-picking code and assign those values straight through. PollName becomes PollMobileChartTitle when present, otherwise Title. The rows become PollDetailsModel rather than PollDetailsGroupCell, so AllPolls and _allPollsToFilter change type. There is no separate average block, so I will treat the first row's Type as the site average and flag every row of that type with IsDALDEFENAverageData. The header columns and the average cell are then built from the candidates. Each candidate now exposes Name and a Value, so the PollsUtils width calculation and the reflection lookup by property key go away, along with the key field.

The commands are broken for a separate reason. GoToSmallTitleCommand and GoToWebViewCommand have only setters and are never assigned, so bindings get nothing. InvokeLoadMorePollsAction only invokes the view's LoadMorePollsAction delegate and never adds rows. The view model also has no base constructor call for navigation, even though it already uses NavigationService. I will inject the navigation, dialog and analytics services and pass them to the base. Both commands will go through one helper that opens NavigationRoutes.WebviewPage with the URL and page title, and the existing route string will switch to that constant too. Load more will take the next page of BaseConstants.TotalPollsShownPerPage from _allPollsToFilter, advance _skip, append to AllPolls, recompute ShowLoadMoreView, and then still invoke the view callback.

BuildTitleHeaders currently asks for the history day using the first race's RaceId with a null-forgiving operator. Only some races have history, so I will first fetch the list of races with history. Races will be set from the history-day fetch only when that list contains _pollId, and any exception goes to LogException instead of escaping an async void.

For edge cases, when the fetch returns null or Polls is empty, AllPolls can remain null. ShowLoadMoreView therefore compares against AllPolls?.Count, which evaluates to false for null. A missing Snapshot gives a null title and content to the HTML format, so the page probably just shows an empty snapshot. The generated property for the average row changes name with the field, from DaldeFenAveragePoll to DALDEFENAveragePoll, so the page's bindings probably need a look. The page also needs to bind to the now-readable commands and to LoadMorePollsCommand.

Tests should pin a few behaviours. Tapping a small-title link or a race navigates to the web view route with the right URL and title. Load more appends exactly one page and hides the button once every poll is shown. Only rows sharing the first row's type are flagged as average. The title falls back to Title when PollMobileChartTitle is null. History is requested only for ids in the published list, and a failing history call does not crash the page.